In the check-in list, a booking saved without a customer has a blank BookingName. The footer summary for such a booking should read cleanly, starting with the place count and product (for example "2 place(s) on Jet boat 09:00"), with no empty name or stray separator in front.

The Itinerary saves a booking that has no customer under the blank name held in its hidden name box. GetCheckinList then builds a BookingSummary for each booking. I think the summary always puts BookingName first, so an empty name probably leaves a leading separator or blank before the places text. I still need to look at where BookingSummary is assembled to confirm that. The fix is to build the summary from its parts and leave out the name when it is empty or whitespace. Special-casing only an exact empty string is not enough, because a whitespace-only name should also count as no name.

In the existing test, booking 505 starts nameless and then gets "Ann" "Smith" through GetBookingCheckin. Before the name is filled in, I assert that the summary from GetCheckinList(1, false) for 505 is exactly "2 place(s) on Jet boat 09:00". An exact match catches any leftover separator or padding. The rest of the test then checks that the named form still appears once the name is set.